The scene builder can only make a bare box collider on a given layer. Objects that also need scripts, a Rigidbody or a sprite are built through a separate helper, and their layer is then set by hand afterwards. I want a single collider builder that takes the layer, the trigger flag and any extra components in one call, so scene setup reads consistently.

Today Kolider creates the object through Obj with typeof(BoxCollider) as its only component. It positions the object, sets its layer, fetches the BoxCollider and sets its size and trigger flag. Callers that need more components use Bryla instead. In the builder code that switches over, the checkpoint then has its layer set to 2 afterwards, and the crate and soda get layer 12 afterwards. I will give Kolider a trailing params Type[] of components and pass those to Obj. The BoxCollider then gets added with AddComponent instead of being fetched. The trailing params form keeps existing six-argument calls valid, because an empty array just yields a bare collider. One thing to avoid is a caller also passing typeof(BoxCollider) in the list. That would collide with the explicit add, so the collider is deliberately left out of the list.

The Bryla call sites in the scene builders switch to Kolider. They pass layer 0 where no layer was set before, and 2 for the checkpoint, so its separate layer assignment goes away. The crate and soda still get layer 12 afterwards. Whether Bryla has remaining callers or can be dropped still needs a look. A test should check that a Kolider built with a Rigidbody and a script ends up with exactly one BoxCollider of the given size and trigger flag, plus the requested layer and components.